The final-map test builds its own copy of the overworld scene: the walking figure, the map controller, the node manager and the map camera. The shared map scene builder already does nearly the same work. The two copies have drifted apart. The final-map one gives the player a kinematic collider so triggers can see it and adds a chromatic-aberration lerp on the camera, and the shared one does neither. I want one map scene setup that every map test uses, so that a fix to scene setup reaches all of them and the final-map test keeps passing.

Right now this test class has a private static FinalMap(start, nodes). It builds a MapPlayer with a SpriteRenderer, a 0.5 by 0.5 BoxCollider2D and a kinematic Rigidbody2D. It gives the player an Art child carrying an Animator and a MultiDirectionalAnim, then a PlayerMapMovement with speed 2 and a linear motion curve. After that come a Map object with MapController and MapNodeManager, an orthographic Main Camera carrying the image effects, VignetteAndChromaticAberration, LerpChromaticAbberation and a MapCameraController with two mist renderers and dust particles, and finally the cursor. Last, it wakes the nodes. The base class already has a protected MapScene(start, nodes) that does almost all of this. It lacks only the player collider, the kinematic body and the LerpChromaticAbberation component.

The duplicate exists because the final-map scenario needs more than the plain overworld. The player has to set off the light trigger that returns to Scene1, which needs a collider and a kinematic body. The final-map code also looks for the lerp component on the camera. Keeping a second builder means every future change to map setup has to be made twice, and the copies have already drifted. So I'll move those three additions into MapScene. I'll also drop the pointless local `a` alias there and assign startNode from start directly, and update the doc comment to say the walker is a kinematic body so triggers see it. Then I'll delete FinalMap here and call MapScene(a, a, b).

An alternative would be an optional flag on MapScene that adds the collider only for the final map. The extra parts seem harmless to the other map tests, though. A kinematic body doesn't respond to physics, and the lerp component probably just sits idle. A flag would add branching for little gain. The one thing to check is whether any other map test depends on the player having no collider, for example a node trigger that now fires unexpectedly. I'll run the whole map suite to catch that.

The existing test FinalMapConfirmPushesDebrisAndWalkingIntoTheLightReturnsToScene1 stays the key check. It should still push the debris on confirm, still walk into the light, and still return to Scene1 using the shared builder. The other overworld tests that already use MapScene should pass unchanged with the added components.